The integration tests that drive the game from the title screen repeat the same small helpers in nearly every test class. These are the title-to-lobby click sequence, reading a message out of Localization.txt, writing a changed copy of seed.json to a temp file, parsing a number off a label, and switching on every android-list filter. The copies have already drifted apart: some number parsers check for a closing quote and one does not, and one seed writer accepts a null change while the others do not. The tests should share one version of each, so that a change to the title flow or the localization format is made in one place.

Several test files in the suite build their own copy of the same plumbing. In the stories tests, Message reads Resources/Localization.txt, takes the first line starting with the key and a comma, and string.Formats the second comma field with the arguments. SeedWithFavor loads seed.json, sets FavorPoint on the PC whose PCId is 1, and writes the result to a guid-named file in the temp directory. ToLobby does the title dance. It waits for Panel_Title(Clone), sends OnFinish, waits for _lblTouch, sends OnBtnTouch and OnBtnGoogleBind, waits up to 60 for "Scene_Lobby [", and sends EventLobbyShow to the camera animator. The items, workshop and social classes carry near-identical copies of all of these.

The copies are not quite alike, and that is how they fail. ItemsPlayer.Number expects a closing quote after the digits, but Workshop.Number does not. ItemsPlayer.Message takes no format arguments, while the others do. Workshop.Seed uses change?.Invoke, so that Lobby can be called without a change, but the others call the delegate directly. A fix to the title flow, such as a new step or a longer wait, has to be repeated in four or more places. So I want one shared version of each helper, and I think the host wrapper that every test already holds is the natural place for them.

There are two obvious homes: a separate static helper class, or the HostProcess class itself. The lobby sequence and the filter toggles act on a running game, so they read best as instance methods, game.ToLobby() and game.Filters(panel). Message, Seed and Number need no process, so they become statics on HostProcess. Every test file already depends on that class, so no new type is needed, and the per-class wrappers that stay, such as StoriesTests.ToLobby and Workshop.Filters, can keep their own extra waits or extra sends on top of the shared step. SeedWithFavor shrinks to a one-line call into HostProcess.Seed with a lambda that sets the favor.

A few edge cases follow from the drift. The shared Seed has to accept a null change, because Workshop.Lobby passes its optional argument straight through. The shared Message must take params args and still work with none, because calls like Message("538") and Message("172") pass nothing. With an empty args array, string.Format leaves the text alone unless it holds braces. Number needs one regex for both uses. The Workshop call sites pass fragments like "_lblMetal", and the value is digits with commas. I need to check whether requiring a closing quote breaks a label that Workshop read without one; probably it does not, since labels print whole quoted strings. Cleaning up the temp seed file stays the caller's job, as it is now, with File.Delete in Lobby and try blocks elsewhere.

Beyond this file, ItemsPlayer loses Number, Message, Filters and Seed. Workshop loses Seed, Number and Message, but keeps Filters as a wrapper that adds the ToogleChange send. SocialTests loses its Message and Seed. Every call site moves to HostProcess.Message, HostProcess.Seed, HostProcess.Number or the instance methods. Leftover using directives for Newtonsoft or Regex may become unused in some files, which is probably harmless but worth a look.

This is a refactor, so the existing tests are the check. The stories flow with message 306, 307 and 314 text, the gift messages 536, 537, 538 and 738, the workshop metal arithmetic, and the social delete confirmation 389 should all pass unchanged. If a test fails, it most likely means the unified Number regex or the null-tolerant Seed differs from a copy it replaced.